The mission journey tests still carry a debugging helper that appends to a hard-coded file under /tmp. Several steps only log what they see and check nothing. The turn step and the mission-complete step need real assertions: bank, heading change, a running timer, stars, coins, XP, the reward label and the level-up popup. Whole journeys have no coverage at all: crashing and retrying from a checkpoint, pausing, the smoke powerup, and the chase camera. Retrying also does not charge the price that the fail screen offers. These journeys should pass or fail on their own, with no manual log reading.

Today the test class has a private `Log` helper that appends to a fixed path under /tmp. The R1M2 objective check dumps HUD text through it, and the climb check and the turn check each dump position, state, airspeed and HUD text through it. The completion test waits for the mission-complete screen, runs eight more seconds, logs coins, XP and the reward label, then logs every exception. Apart from `Assert.Empty(UnityHost.Exceptions)`, those two tail sections prove nothing. The hard-coded path also fails on any machine without that directory. I want the helper gone and each logged value turned into an assertion.

For the turn, I'll assert that `GetBankDegrees()` is below -10 after three seconds of left tilt, and that `Mathf.DeltaAngle` between the starting and current heading falls between 2 and 90 degrees. `DeltaAngle` handles wraparound at 360, so a raw subtraction isn't good enough. The target time label must no longer read "2:00", which shows the clock is ticking. For completion, I'll check that the first two star sprites show and the third doesn't. Coins must be 950 and XP 120 right away. After five seconds the animated reward label must read "350", and the level-up popup must be active. Then I'll click through the popup and the screen, check that ModeSelect is the active scene, reboot, and confirm that coins and the mission's completion flags survived the save.

The new journeys each target one behaviour. J24 builds a checkpoint trigger and a wall across the flight path, takes off, and waits for the checkpoint and then the fail screen. It expects Crashed state, the crash cause text, the retry group, and a retry price label of "10". After `RetryMission`, the plane must be within 5 m of where the checkpoint was taken and flying again above 50 knots two seconds later. Coins must drop by exactly 10, and the HUD must be back with the fail screen hidden. J25 checks that pausing freezes the plane and mutes `AudioListener.volume`. Switching to simulation control and unpausing must move the plane and leave a `SimulationAirplaneController` as the active controller. An application-pause round trip must bring the pause screen back. After exiting and rebooting, the arcade control preference must be off. J27 toggles the smoke powerup on and off. J31 checks that the camera sits about 15 m behind and 2 m above the plane. A mouse drag must swing it more than 45 degrees, 30 seconds must bring it back within 5 degrees, and an engine failure must shake it.

Writing J24 exposes a real gap. `LevelController.RetryMission` increments `_usedRetrys` but never takes `_retryMissionPrice` from the player, so the price on the fail screen is never paid. I'll deduct it there, where the retry takes effect, and not in the fail screen's button handler. That way any other path into a retry is charged the same.

Two supporting fixes are probably needed for these tests to pass. `App.OnSceneLoaded` raises `LevelLoaded` inside the scene-loaded callback, before the level's objects have run `Start`, where their scripts gather their parts. I'll defer it one frame with a coroutine so listeners see a wired-up level. `FreeFlightController.OnDestroy` writes `App.SavedObjectives` unconditionally. Tests reboot and tear down often, so it can run after the App is gone, and I'll guard it with `App.IsValid`.

Timing is the risk in all of these. I'll use `RunUntil` with frame caps for state changes and fixed `RunSeconds` only where a duration is the point. Tolerances stay loose: a 5 m respawn radius, a 2–90 degree heading window, and 0.01 m of camera shake, so physics jitter doesn't make the tests flaky.